Renaming a folder into a user's mail id folder misbehaves in two ways. The new path is checked against a relative path that has no Documents root, so it can match in the wrong place and cut the wrong part out as the self-evo folder name. Also, when a folder is imported, a failed file is hidden unless it is the last one. Both should be fixed so names and import results are reliable.

When a folder is renamed, the handler looks up the user folder for the old path. It then checks whether newPath contains Path.Combine(_dataService.ParentFolderPath, userFolder.MailIdFolder). If it does, it takes the substring after that prefix, plus one for the separator, as selvevoFolderName. _dataService.ParentFolderPath is relative and has no Documents root, so Contains can match somewhere in the middle of newPath. Substring then counts the prefix length from position zero, and the result is an offset into the wrong part of the string. The method probably already has a parentFolderPath local that holds the full root under Documents. I need to confirm that before I use it. Using the full path in both the check and the substring ties the match to the start of the path, and the offset becomes correct. I prefer this to trying to find the index of the relative fragment, which could still match in more than one place.

In the import loop, a directory's files are each passed to ImportMeasurement, but every call overwrites finalStatus. That means only the last file decides the outcome. I'll start finalStatus at Success and overwrite it only when a file's result is not Success, so any failure makes the whole import fail. If several files fail, the last failure's code is the one reported. An empty folder still reports Success. Tests should check a folder whose first file fails and last file succeeds, and a renamed path where the relative fragment appears deeper in the tree.